When the container's connection check can't reach the server, for example because the host is down or the cross-origin request fails, an unhandled exception escapes the load logic and the component breaks. It should instead treat an unreachable server as "not connected" and carry on normally. It also shouldn't leave the HttpClient, request and response undisposed on every check.

Right now the load routine waits for OnLoadDelay. It then builds a request for Url with CORS mode and included credentials, and sends it through a fresh HttpClient. A non-success status gets logged via Console.WriteLine. A success status gets deserialized into a Connector. The problem is that when the browser can't complete the fetch, which covers a network failure, a CORS rejection or the server being down, SendAsync throws HttpRequestException. Nothing catches it. So instead of falling through to the IsConnected check with a default Connector, the whole method faults. Also, the client, the request message and the response are never disposed.

I'll wrap the send and the response handling in a try that catches only HttpRequestException. The catch leaves Result as the default Connector, so the existing check on Result?.IsConnected sees the not-connected state. I won't catch Exception broadly, because JSON or programming errors should still surface. I'll switch all three objects to using declarations. A test should point Url at an unreachable endpoint and check that the component renders its disconnected state without throwing.